In ProximaSenha, the logic that decides which ticket queue to use for a send type is written out twice. Once it picks the queue at the start, and again after the queue is reloaded because it was empty. The second copy is a compressed ternary that has to be checked by hand to confirm it matches the first. If someone changes how Compartilhado, PorDepto or player-based queues are resolved in one place and not the other, the reload would hand back a different queue. I want one shared definition of that mapping, with no change in behaviour.

Right now ProximaSenha resolves its queue with an if/else chain. Compartilhado maps to ObtemFilaConfigurada(0, 0). PorDepto maps to ObtemFilaConfigurada(numeroAssociado, 0). Every other send type casts numeroAssociado to int? and calls ObtemFilaConfigurada(0, idMitPlayer). When the resulting dictionary has no keys, it calls PreencheDicionarioEspecifico and looks the queue up again. The comment explains why: the reload replaces the dictionary stored under that code, so the old reference is stale. That second lookup is a nested ternary. It happens to be equivalent today, because passing numeroAssociado as the second argument converts it implicitly to int? just as the explicit cast does. Still, nothing forces the two copies to stay aligned.

I'll move the mapping into a small private method that takes tipoEnvio and numeroAssociado and returns the ConcurrentDictionary<string, FilaAtendimentoMITDadosTO>. Both the initial lookup and the post-reload lookup will call it. Putting the reload inside that method would be wrong, because the first lookup must not trigger a reload. Caching the reference would also be wrong, since the reload swaps the stored dictionary. So the method only resolves the queue and is called a second time after the refill. The body keeps the existing if/else shape, including the explicit int? cast, so each branch stays recognisable.

Nothing else needs to change: MonitoraDicionarios still runs first when atrasarAtivo is false, and the ticket selection after the lookup is untouched. For tests, I'd check that each of the three send types returns the same queue as before, both on the normal path and on the empty-then-reloaded path. On the reload path, the variable has to point at the refreshed dictionary, not the emptied one.